The agent does nothing when the server sends messages to save a destination, or to save, delete, run or cancel a job, or to restore, download, fetch-from-storage or delete a backup. Those messages should reach their handlers so the server can manage jobs and backups on this agent.

The message hub keeps a dictionary from DataMessageType to handler, and InvokeAction dispatches through it. Today the map stops at the auto-update, delete-destination and test-destination entries. Any message type missing from the map therefore never reaches a handler, even where a handler exists. The job handlers live in JobActions and follow the same (IMessage, ServiceContext) → object shape as the existing entries, so the fix is to add map entries. One entry goes to DestinationActions.SaveDestination, and the rest point at the JobActions methods.

Wiring is only half of it. The handlers depend on consistent ids. JobsExt.Jobs.JobId is this agent's id and ClientJobId is the server's; in BackupRun it is the other way round. The scheduler's update path must key jobs by Job.JobId, and its delete path must remove JobKey "JOB={ClientJobId}" in group SQL_BACKUP. A test should cover the whole sequence through InvokeAction. Saving twice keeps the same local id and trigger. Running with a refused licence logs InvalidLicense. Cancel logs Stoped. Delete removes both the row and the scheduler job. Running a deleted job fails.